The runtime-service test class for variable-format data sources has its own private helper that writes text to a uniquely named temporary .txt file and returns the path. The preview test class already has an equivalent helper that does the same thing and also lets the caller choose the file extension. Two copies of the same fixture logic can drift apart, and a change to how test files are created would have to be made in both places. The goal is a single shared helper used by both test classes, with each test keeping the same behaviour.

The runtime tests call a local private static WriteFile(string text). It combines Path.GetTempPath() with a new Guid plus ".txt", writes the text with File.WriteAllText, and returns the path. Three tests use it: the CSV schema test with Protocol "esclient", the fixed-width test that grants "fs" on the file server entity, and the line-separated test that first expects "Access is denied". PreviewTests has a private WriteFile(string text, string extension = ".txt") that builds the path the same way, using the given extension in place of the hardcoded one. With the default, the two helpers produce the same kind of file.

Because the default extension is ".txt", every current call site can move to the PreviewTests version without passing a second argument and still get a file that matches what the local helper made. I considered keeping the local copy, or moving the helper into a new shared utility class. The preview helper is already the more general of the two, though, and keeping it where it is avoids adding a new file just for one method. So I plan to make PreviewTests.WriteFile internal, delete the private copy in the runtime tests, and qualify each call there as PreviewTests.WriteFile. Internal fits because both classes are probably in the same test assembly, and it keeps the helper out of any public surface. Other test classes may carry their own copies of this helper. That still needs a look, and they could switch to the shared one the same way.

One edge case matters. These schema readers may care about the file name or extension, so the extension must stay ".txt" through the default. The content strings must also stay byte-for-byte the same, for example "H,1\nD,2\nD,3\nT,9\n" with LineSeparatorAsHex "0A", because each test's expected tags depend on them. The temporary files are not deleted by either helper, so cleanup does not change. The Tags helper and the Runtime() factory stay as they are.

There is no new production behaviour to test. The existing assertions are the check: the "records" root element, the { "AA", "BB" } tags from the fixed-width file, and the "Access is denied" message that switches to success after the default file server is set. They should all still pass, which shows the shared helper yields the same fixtures.